The friends leaderboard popup never shows any scores. The game never asks the game server for a level's board, so the download always reports failure. Players should see their friends' scores for a level, and friends' avatars should move up on the map to the levels they have completed.

Right now SocialManager.DownloadLevelLeaderboard simply reports LeaderboardUpdateFailed, and both board getters return null. So the popup has nothing to list, and on failure it closes. I'll send a social LeaderboardDataRequest for the "LevelProgress" board of that mode and level, and keep the boards per mode in dictionaries. Any friend who appears on a board has completed that level, so I'll raise their hclCasual or hclNinja when it is lower than the level and fire FriendsListUpdated. The map then places their avatar. An error response still ends in LeaderboardUpdateFailed, so an offline run closes the panel as it does now.

The popup now builds items from its leaderboardItemPrefab. That prefab needs an entry in the Scenes prefab table mapping it to LeaderboardItem, or the test scene can't instantiate the rows. The test should feed a canned response and then check three things: the item scores, the friend's raised level, and the single friend avatar at that level. After that, let the real offline request fail and check that the panel is gone.